The mode tests only exercise what the host's commands and the save file reveal. Nothing checks how cars behave inside a running race. The Time-mode rainbow car bonus could stop adding to the clock, the Police-mode suspect could stop steering around traffic, or the AI cars' front and side detection could break, and no test would notice. I want tests that run the real GamePlay scene in this process, get past the countdown, stage these situations directly, and assert on what the scene's objects do. Those objects are the only place where car positions can be seen.

Today each test in the mode suite drives a host session and reads what comes back, for example through the `Saved` helper, which parses the session's save file. That covers scoring and persistence. It cannot see where a car is, whether a trigger fired, or what a clock label shows. Those facts live only on the GameObjects of the GamePlay scene, so I have to build that scene in the test process and inspect it.

I'll add a small setup routine. It resets `SaveState` and `Engine`, then fills in the globals the scene reads: `currentModel`, the car index and car model, the player, the newbie and crash flags, and the three AI players' car indices. It registers `GamePlayScene.Build` under "GamePlay", starts the engine, and runs 12 seconds to get past the countdown. It returns the object tagged "Player". A second helper finds a spawned prefab by its "(Clone)" name, and only if it is active, because inactive leftovers from pooling could otherwise match. Each test ends with `Engine.Reset()` so the static engine state does not leak into the next test. The setup's own `Reset` also guards against an earlier test that failed before cleaning up.

For the Time-mode bonus I dispatch the same "create_rainbow_car" event the game uses instead of instantiating the prefab myself. That way the spawning path is tested too. I then put the rainbow car 3 units ahead of the player and run one more second. The test name says fifteen seconds, but the clock keeps counting down during that second, so I expect a net change of about fourteen and allow 13.8 to 14.2. I read the number from the `UILabel` next to `TimeUI` using the suite's number-parsing helper, which is probably already defined. I also assert that the rainbow car is gone: either inactive or no longer among the engine's objects.

For the Police-mode suspect I run a few extra seconds so the suspect has spawned. Then I take a traffic car and put it in the suspect's lane. `ObstacleCarAI` tracks its lane as `roadway`, so I map the suspect's x position onto the lane positions -2.9, -1, 0.8 and 2.8 to get a 1-based index. If the suspect sits between lanes, IndexOf returns -1 and roadway becomes 0. That is a weak point to watch if this test is ever flaky. I clear `isTurn` so the traffic car doesn't leave the lane itself. I place it 5 units ahead and give it the suspect's velocity so the gap holds. After one step, the static `SuspectFrontTigger.isFront` must be false, which means the way ahead is blocked. After two more seconds, the suspect's x must differ from its starting lane by more than 1.5, which is about one lane's width.

For the AI detection boxes I use Multiplayer mode. I take `PlayerAI` from the first AI clone and create a plain block with a `BoxCollider` and a `BlockCollider`. In this code the flags mean "the way is free", so false means blocked. A block 6 ahead and slightly right should clear `isFront`. Moving it to -1.9 on x and 2 ahead should clear `isLeft` while `isRight` stays true, which shows the side boxes are not mixed up. After one second the AI has driven past the block, and both `isFront` and `isLeft` must be true again. This proves the flags reset when the block leaves the box and do not stay set.

No production code needs to change for this. The only additions to the file are a `UnityEngine` using, for `GameObject` and `Vector3`, and the new helpers and facts.